The helical pile plate-capacity routines still take the soil list as the old soil type and hold their per-plate soil in it. Meanwhile the layer lookup and the per-stage plate results appear to have moved to a newer soil layer type. Because of this mismatch, the tip-plate stone-column strength calculation and the ultimate geotechnical plate capacity calculation no longer line up with their callers and helpers. All of the pile settlement plate-capacity entry points should accept and work with the same soil layer type that the rest of the analysis uses. The calculated results must stay the same.

SetTipPlate_StrengthsStoneC and CalculatePlateCapGEO_ULT both declare MySoils as a List(Of MODsoils.Soil). SetTipPlate_StrengthsStoneC also holds its tip soil in a local TipSoil of type MODsoils.Soil. These lists are passed on to sibling routines in the same partial module: the bearing-equation, DCP and SPT variants of the plate capacity calculation. Those routines, in turn, feed ModMain.SoilAt_XYZ. The siblings are being moved to List(Of EarthPressure.SoilLayer2). Their per-layer access changes too, from c to Cohesion, FR to FrictionAngle, and rEur to EurRatio. In the DCP routine, what SoilAt_XYZ returns goes straight into a variable now typed as EarthPressure.SoilLayer2, and it is stored into P.MySL(MyN). So the layer lookup and the per-plate results probably now speak SoilLayer2.

That leaves these two functions as the mismatch. If they keep the old list type, they cannot hand MySoils ByRef to the updated siblings. A ByRef argument of List(Of MODsoils.Soil) will not bind to a List(Of EarthPressure.SoilLayer2) parameter. Likewise, TipSoil cannot take the result of a lookup that returns the new layer type. The fix is to change the MySoils parameter type in both signatures and retype TipSoil to EarthPressure.SoilLayer2.

One option is a conversion shim: keep the old signature and map between the two types at each call. I'm not taking that route. The siblings were moved directly, and a shim would copy layers on every plate evaluation. It would also lose identity with the ByRef semantics the code relies on, because P.MySL(MyN) holds the layer object itself. A direct type change keeps one representation end to end.

The parts of these functions I'm leaving alone still need checking. SetTipPlate_StrengthsStoneC goes on from line 79 to well past line 200, and CalculatePlateCapGEO_ULT continues after its report header. Any place in those bodies that reads TipSoil or another layer through the old member names needs the new names. That means .c becomes .Cohesion, .FR becomes .FrictionAngle, and .rEur becomes .EurRatio, going by the mapping the sibling routines use. If any other old member is used, I must look up what SoilLayer2 offers for it rather than guess. Code that still compares SoilType against MODsoils.SoilType.CLAY seems fine, since the bearing-equation routine keeps doing exactly that on the new type. Every caller of these two functions also has to build or pass a List(Of EarthPressure.SoilLayer2). I'll search for those call sites, along with any other routine in the module still declared with MODsoils.Soil. The compiler should flag each one.

Edge cases: the optional PREDUCTION default stays at 1, and the remaining parameters keep their types and order, so this is a type change only. The one behavioural risk is a member that does not map one-to-one. One example is a property whose units differ between the types, such as cohesion in different base units. The DCP routine divides Cohesion by the same c1 factor it used for c, which suggests the units carry over. Still, I want that confirmed for the tip path.

For tests, I'd run a fixed helical pile configuration with clay, sand and stone-column tip layers through SetTipPlate_StrengthsStoneC and CalculatePlateCapGEO_ULT. The tests should assert that the returned capacities, QT, and the per-stage P arrays (PHI, c, Esoil) match the values produced before the type change. One case should sit where the plate is within half a diameter of a layer boundary. That exercises the Su averaging path in the bearing-equation routine, which samples nearby layers through SoilAt_XYZ.